The tutorial tests press quest pins and quest window buttons by calling their handler methods directly. A broken click wiring, such as a missing listener or button component, would still pass. The tests should click the way the game does, through the pin's pointer-click listener and the button's Unity Button onClick, so that the wiring itself is checked.

At the moment TapTarget takes the black-hole target from Tutor.uiElements and calls QuestPin.OnClick() on it. The window step finds the active blue QuestButton and calls OnButtonClick(). Both calls skip whatever connects a real tap to those handlers, so the tests can never catch a pin or button that does not respond. I want to go through the same path a tap takes instead: TargetGameObject's PointerClickListener.OnPointerClick(null) for the pin, and the Button component's onClick.Invoke() for the quest button. Passing null as the event data assumes the listener does not read it. That still needs a look.

This only works if the test host actually builds those pieces. It has to add a Button whose listener calls OnButtonClick, and it has to put a PointerClickListener in the pin's pointerClickListener field. The other quest tests get the same switch. The tutorial assertion that stepConfig.id reaches 4 within 20 frames stays the same, and now it also proves the click wiring works.